When registering a patient who is already registered, the app can fail or misbehave after the server responds. The follow-up steps, the password reminder and the information message with the NHC and phone, should run reliably on the UI thread so the user sees the correct feedback.

This is a Views handler in AppPacientes. It awaits WSUsuario.AltaPaciente and then EnviarRecordatorioClave, both with ConfigureAwait(false). That drops the synchronization context, so whatever comes after each await runs on a thread-pool thread. What comes after is UI work: building the message from AppResources.AltaPaciente_PacienteExiste and probably showing alerts or navigating. Touching UI from a background thread in a view is the likely cause of the crashes or of messages that never appear.

The simplest fix is to remove ConfigureAwait(false) from these two awaits so execution resumes on the captured UI context. I prefer that over wrapping later code in a main-thread dispatch call, because everything after these awaits in this view method is UI-bound anyway. Inside the service methods ConfigureAwait(false) can stay. Any other ConfigureAwait(false) calls further along in this handler still need checking. A test should cover an already-registered patient, whether detected locally by ExisteAltaPrevia or from the server's Ok: false response. It should check that the reminder and the info message run without a threading exception.